The presentation view model's playback and navigation commands (play, pause, play/pause toggle, mute, full screen, exit full screen, full page extent, previous and next page, exit map navigation, new map page from the current extent) must keep enabling and disabling themselves as presentation state changes. The RelayCommand constructors are being reworked, and the way these commands ask to be re-queried no longer reliably selects the intended form. Each command must still run its action directly when invoked and have its enabled state re-checked automatically. Otherwise buttons go stale or the file stops building.

Every command in this view model is created lazily in its property getter. The getter builds an execute delegate and a canExecute closure over properties such as CanPlay, CanPause, CanExitMapNavigation, IsInitialized, or a check on ViewController, HasActivePage, IsInlineEditing and IsPresenting. It then constructs a RelayCommand with the named argument useCommandManager: true, so WPF's command manager keeps asking canExecute again. Most commands use a parameterless Action. Exit map navigation is the exception: it takes an Action<object> and forwards the parameter as the save argument.

The RelayCommand constructor set is being consolidated. The Task-returning forms for Func<Task> and Func<object, Task> now default useCommandManager and acceptsMouseInvokeOnly. The Func<Task> form also defaults canExecute. The Action and Action<object> forms that take a Func<bool> now come in two kinds. One kind has a nullable updateOnCanExecuteChanged and a required autoDisableWhenExecuting. The other is a new form with nullable flags given by name, one of which is updateCommandStatus. With so many candidates, a call naming useCommandManager only binds to overloads that have a parameter by that name. For the lambda calling ZoomToFullPageExtentAsync, which is first stored in an Action variable, the call lands on the Action form whatever the method's return type. I don't want binding to depend on that, or to risk an ambiguity error.

I'll name updateCommandStatus: true in each call. That selects the named-flag constructor for both Action and Action<object>. In that constructor, updateCommandStatus == true feeds the useCommandManager argument of the private constructor, so the re-query behaviour stays what these commands asked for. I considered passing a positional true to the updateOnCanExecuteChanged form instead. That form forces me to spell out autoDisableWhenExecuting at every site, which adds noise. The named flag states the intent directly.

Several flags are left out, and each keeps its plain value. With invokeTargetOnUIThread and isExecuteOnUIThread both null, execSync comes out true, so the action still runs on the calling thread. canExecSync is likewise true. queue and async are null, so showAsync is false and nothing is posted. isSingleUse and raiseCanExecuteChangedOnExecutionBegin are null, so the command is not disabled while it runs. The canExecute check becomes !state.Running combined with the closure, and state.Running never goes true here. None of the closures is null, so each is wrapped and used as given. refreshOnUIThread is unset, so raises are not marshalled to the UI thread. These commands are raised from the UI anyway, though that is worth a look.

Other call sites need the same treatment. The reports property pages move from `() => true` to `canExecute: true`, and from useCommandManager/execSync to refreshOnPropChange/async. Any remaining site in the project that passes useCommandManager by name to an Action-taking form probably needs checking too.

A test should construct the view model and check three things for, say, the play and exit-map-navigation commands. First, CanExecute tracks the underlying Can properties. Second, the command is re-queried through the command manager. Third, Execute runs synchronously on the calling thread and passes the parameter through to ExitMapNavigation. It should also confirm that a command stays enabled while its action is running.